Several UI test classes each carry their own private copies of two small helpers: one that finds a child control by name and type, and one that runs a SQL query and returns the first cell. The copies have drifted. Some insist on exactly one match and others take the first match of the right type. Every new test class has to paste them in again. Tests should instead use one shared way to read a single value from the test database and to look up controls, so assertions read the same everywhere and fixes happen in one place.

Today the menu job tests define a private Scalar that calls db.DataSource.RunQuery(sql) and returns Rows(0)(0). They also define a private shared Find(Of T) that does c.Controls.Find(name, True).Single() and casts the result to T. The index tests hold identical copies of both. The rent price, detail save, insurance asset and detail start tests each have a Find built on OfType(Of T)().First(). The contract tests call Scalar too, so they depend on a copy of their own or on something shared. None of this logic is specific to one test class. It is plumbing that every database-backed UI test needs.

The cause is plain copy and paste. Because the helpers live per class, they have already diverged. Single() fails loudly when a name matches twice or not at all. OfType(...).First() skips controls of the wrong type and quietly takes the first hit. A test that passes in one class could fail in another for the same lookup, which is confusing when a form gains a duplicate control name.

I want the value reader to sit on the database fixture itself, so every test writes db.Scalar(sql). The fixture already owns DataSource, and tests already hold it in the db field. Putting Scalar there needs no base class or import, and it reads naturally next to db.DataSource.ExcecuteNonQuery. I could make each test class inherit from a common base instead, but the classes already receive the fixture through their constructors. A base class would only add a second way of reaching the same connection. Find takes no database, so it belongs in a shared module or helper the test project can see without qualification. The index tests still call Find(Of DateTimePicker) and Find(Of Button) unqualified, so whatever replaces the local copies has to stay callable that way. I still need to check which semantics the shared Find uses, Single or OfType/First. Classes that relied on the other behaviour may need attention if a form has duplicate or differently typed controls with the same name.

Edge cases for Scalar stay the same as before: it returns Object, and the first row's first column may be DBNull. Callers already wrap results in CInt, CLng or CDec, or compare them directly with strings or with an earlier result. The Vertrag helper uses it for an insert with returning autoid. That only works because RunQuery hands back the returned row, so the shared version must keep going through RunQuery and not a non-query call. An empty result would still throw on Rows(0), which matches current behaviour.

The rest of the work is mechanical. In the menu job tests, every Scalar call becomes db.Scalar, including the string_agg checks and the Vertrag helper, and both private helpers go. The index tests and contract tests get the same rewrite. The other four classes lose their private Find. The comment about answering Mono's open-file dialog currently sits just above the deleted helpers, so I should make sure it still sits next to the function it describes.

The tests themselves are the check. They should keep passing with unchanged assertions: the imported Liegenschaft street, the Grundstück widmung aggregation, the index value counts, the prüfkennzeichen and zuständige person strings. Those read through the new shared Scalar, so a wrong implementation shows up at once. Control lookups that now go through the shared Find confirm that the unified lookup still finds every named control these tests use.